When I open the Dealerbase overrides dialog for a vehicle, the manufacturer list comes from the wrong listing category. Caravans get the boat manufacturers, boats get the motorhome list, and a motorcycle makes the dialog fail outright. Each vehicle class should load the manufacturers of its own listing category, so dealers can map overrides for caravans, boats and motorcycles correctly.

The override mapping form picks the Dealerbase category with a switch over the vehicle class in its `GetCategoryType` method. Two arms are wrong. The caravan arm returns the boats category, and the boats arm returns the RV category. Motorcycle has no arm at all. It probably falls through to a default that throws, which would explain why the dialog fails. The fix belongs in that switch. Caravans should return the caravan category and boats the boat category. Motorcycle should join the `Trade_Utility` case, which already returns the motorbike category. Adding a catch-all default that quietly returns some category would hide the next unmapped class, so I avoid that. I still need to check the other arms, including `Trade_Utility_Commercial_Vehicle`, for the same kind of cross-wiring.

The test should pin the three classes that were broken: caravan, boat and motorcycle. Each one has to resolve to its own category, and motorcycle must return a value instead of throwing. `GetCategoryType` is not public. Rather than widening its visibility just for the test, I call it through the test class's existing `Invoke` helper on a freshly constructed form, and I dispose the form afterwards. That means the test file also needs the using directive for the namespace where the client's `CategoryType` enum lives.